Explosive blasts treat arc shields badly. When a blast reaches a shield, the slices the shield takes are picked by its distance alone, not by where it lies around the blast. So a shield can block slices in directions it does not cover, and miss the ones it does. The shield should take only the slices its arc spans as seen from the blast. A shield should stop only blasts that come at it from outside its circle and inside its arc. This matters because shields currently protect, or fail to protect, nearby parts in the wrong directions.

Today both the damage rules and the ammo-drain rules find shields through a cover-sector lookup. It gives the shield point and a squared distance, and they compare that distance against the squared max radius. For the slice range, though, they call GetSliceRangeForDistance on the recomputed true distance. A slice is a direction around the blast, and a distance says nothing about direction. The shield's proxy therefore claims slices that have nothing to do with where the shield sits. Whatever the shield should shadow, or should leave alone, comes out wrong.

I want the shared base class to hold both the cover test and the slice mapping, so the two derived rules stay consistent. The cover test returns null in several cases: the emitter has no ship, the shield is not operational, the blast is inside or exactly on the circle (the check is <=), or the direction from the center to the blast lies outside the arc. Otherwise it returns the point on the circle in that direction and the squared distance to it. I keep the distance squared, since the callers already compare it squared and then recompute the real distance to ShieldPoint.

For the slices, I take the two ends of the arc, NearEdge and NearEdge plus Width, and feed the segment between them into the existing segment overload. That overload bounds the directions to both endpoints, which reuses code already there instead of adding new arc geometry. The chord only approximates the curved arc, so a test with a wide arc should confirm that the slices match what the shield really spans. I also add a single-point overload. It returns slice 0 when NumSlices is 1, and all slices when the point is the blast location itself, because no direction is defined there. In every other case it returns the zero-width arc toward the point.

The damage and drain rules need to switch their shield proxies to the new slice mapping, and the damage proxy now also carries the shield point so the hit lands there. Tests should cover several cases: a blast outside the circle and within the arc gets only the slices toward the arc ends and everything between; a blast inside the circle, on it, or behind the arc is not covered; a non-operational shield is ignored. The point overload should give one slice, everything for the blast point itself, and 0 when there is a single slice.